The ribbon importer misplaces ribbon parts when the same entity appears more than once in a single import. A second ribbon for an entity that already has an Entity node ends up in whichever entity's RibbonDiffXml comes first in the document, so in an account, contact, account import the account's extra rule lands on contact. This happens in both the list-based and the array-based import. Also, when the solution lookup before an import or a delete fails, for example because the server is unreachable, the caller's callback never receives the failure. Each entity should receive only its own ribbon parts, and lookup failures should reach the caller.

In both import paths the code looks up an Entity by name under the entities element and adds a fresh Entity with AddFirst if none matches. It then takes the target with entity.Descendants("RibbonDiffXml").FirstOrDefault(), which is the first RibbonDiffXml in document order. That only works when the entity sits at the front, as it does when it was just added. When the entity already exists, such as the third entry in an account, contact, account import, the first RibbonDiffXml belongs to whatever was prepended last, here contact. The fix is to keep a reference to the Entity element, whether it was matched or newly built, by assigning the new element to ent inside the AddFirst call. Then I read the RibbonDiffXml from ent itself. Searching again by name after the insert would also work, but it repeats a lookup whose result I already hold.

The second problem is in service_RetrieveMultipleCompleted. It detaches itself and then goes straight to e.Result.Entities. When the lookup has failed, that access probably throws instead of reporting anything, and resptoreturn is never called. I will check e.Error first. If it is set, I will call resptoreturn with an ExecuteCompletedEventArgs that carries no result, the error and the user state, and then return. That way a failed lookup reaches the caller as a failed import. service_RetrieveSolutionForDeleteCompleted reads its lookup result the same way, so the delete path needs the same treatment, passing the error on to its callback. I still need to look at exactly how that handler hands its result back.

For the placement test, I will import account, contact and account through the list overload, with only the third account ribbon carrying an extra EnableRule. Account must end up with both SecondRule and CalendarRule, in the order the importer writes them, and contact must have only CalendarRule. The array overload gets the same three names with only the third entry's flag set. Its CustomAction must land under account and leave contact's CustomActions empty. Both cases exercise the path where the entity already exists and a different entity sits at the front.

For the failure test, I get a dead URL by creating a CrmServerHost, keeping its Url and disposing it. Import and getExistingSolutionToDelete both run against that address under AsyncContext.Run. The test asserts that each callback fires with a non-null Error. A null reference in the test would show that the callback was never called, which is the exact failure being fixed.